The art engine's core component file does not build cleanly. It imports a large set of namespaces it probably does not use: Rcc boosters, state-machine transitions, slot context, feature-manager event args, and several ReelEngine namespaces. These imports either fail to resolve in this build or pull in type names that collide with ones the component does use. Its qualified references through `Contracts.` also need to reach `BRITEVEX.Contracts` reliably. The goal is for the component to compile with only the imports it needs, and for its behaviour to stay the same.

The component's using block imports many namespaces from `BRITEVEX.Boosters.Api.Rcc`, `BRITEVEX.Machines.Slots.*`, `BRITEVEX.Machines.Slots.Games.Common.ReelEngine.*`, `BRITEVEX.Machines.Slots.ReelEngine.Base.Core` and the state machine namespaces. I believe the class body takes no types from them. Every extra namespace that has to exist for the file to compile is a liability, and every extra type name it brings in risks an ambiguous reference. Elsewhere in the project the trend is the same: an unused event-args import is being dropped from another file, and empty namespace declarations are being provided so that imports this file keeps can resolve. I will remove the unneeded imports instead of adding more placeholder namespaces or stubs for them. That is the smaller change, and it does not pretend those dependencies are real.

The other issue is the simple name `Contracts`. Inside `BRITEVEX.Machines.SlotEngine.ArtEngine.Core`, the compiler resolves `Contracts.Something` by walking outward through the enclosing namespaces. If any enclosing namespace, such as one under `BRITEVEX.Machines`, has a `Contracts` child, that child probably wins over `BRITEVEX.Contracts`. Fully qualifying every use would work, but a namespace-level alias `Contracts = BRITEVEX.Contracts` pins the meaning once and leaves the call sites alone. The sibling exec files are also taking the same alias-inside-namespace pattern for `SpinCheat` and `BonusCheat`. I still need to check that no removed import was supplying an extension method, since dropping one would not show up as a missing type name.

The check is mainly that the project compiles. The component should register features and build animations exactly as before. A quick test that constructs the component and resolves a feature through it guards against an import that was quietly providing an extension method.